Two problems with the player's bow in FireButton. First, arrows are fired flat at 100 with no elevation, so gravity drags them below the point the player aims at, and distant shots land short. Second, when an enemy archer is killed its death animation plays, but it keeps patrolling and shooting, and those animations play over the death. A shot should come down on the aim point, and a dead archer should stop acting.

Right now FireButton works out the aim point as either the raycast hit point or a point 1000 units along the ray. It spawns the arrow facing that point and calls ArrowLogic.Fire(100f, 0f, aim), so the launch angle is zero. With gravity acting, a 100 m/s flat shot always drops before it reaches the target. I could aim the arrow's transform higher, but Fire already takes an angle, so it is simpler to pass a launch elevation. The flat-ground ballistic formula is angle = ½·asin(g·d/v²), with g = 9.81, v = 100 and d the distance from the spawn position to the aim point. This ignores height differences, which is fine at these ranges. For 100 m it gives about 2.8°. The 1000-unit miss point brings asin's argument to about 0.98, and any aim point beyond about 1019 would push it past 1, so I clamp it with Mathf.Min(1, …) to avoid NaN. That caps the angle at 45°.

On a kill, the code plays ARCH_Dying and destroys the hit collider, but the AI components stay enabled. I'll turn off any PatrolBehaviornew or ArcherEnemyAI behaviour on the target. Checking both types covers archers whose AI is either kind. Tests should check that a dead archer's patrol and archer AI end up disabled and that its death clip isn't overridden. They should also check that a shot at a distant target lands on it rather than short.